The summary row container only works with our own VALLAREXDataGridViewSummary grid. Anyone who wants summary boxes under a different DataGridView-derived grid cannot reuse it and has to copy the whole class. The container should be able to attach to any DataGridView. It should still rebuild its boxes when a grid raises a summary-creation event. Existing code that passes a VALLAREXDataGridViewSummary must keep working unchanged.

Today SummaryControlContainer keeps a VALLAREXDataGridViewSummary reference in dgvSum. Its only constructor takes that type and wires every grid event inside the constructor: CreateSummary, RowsAdded, RowsRemoved, and the column, scroll, width and row-header events. Nearly all of these are ordinary DataGridView events. The only thing tying the container to our subclass is CreateSummary, which plain DataGridView does not have. So the field and the shared wiring can drop to DataGridView.

I plan to split construction. A protected constructor takes a DataGridView and does everything the current one does except subscribe to CreateSummary. The public VALLAREXDataGridViewSummary constructor chains into it with a cast and then adds the CreateSummary subscription itself, so current callers see the same behaviour. A subclass for another grid calls the protected constructor and hooks its own grid's equivalent event to dgvSum_CreateSummary. For that, the handler becomes protected instead of private. I prefer this to an interface for CreateSummary: it needs no change to existing grid types, and the container stays one class.

Every other use of dgvSum in the file probably touches only DataGridView members, but I still need to check each one so the narrower field type compiles. With constructor chaining, the base part runs first, so the CreateSummary hook is attached after sumBoxHash and the other handlers are set up. That order matters if the event fires early. A test should confirm that a VALLAREXDataGridViewSummary still gets its boxes rebuilt on CreateSummary. A second test should confirm that a subclass built on a plain DataGridView reacts to column and scroll changes without a CreateSummary event.